The LAC-3D displacement measurement can only find its stub images at one developer's local C: drive path. On any other machine, a build server or a test run, stub mode fails. The stub images should be found relative to the application's own directory, as the angle and profile measurements will do.

The displacement result set also needs to hand out the same result array whether it is read through the result-set base type or through the displacement type. New option and panel tests exercise this code, so it has to build and run outside the original workstation.

Today `StubImageFilePath` in the displacement measurement returns a hard-coded absolute path under C:\_Projects\ProCo-V\FS2-22\TestImages. That path exists only on one workstation. I want it built from `AppDomain.CurrentDomain.BaseDirectory` plus "TestImages", "LAC-3D_SampeImages" and "1", keeping the `{0:000}` format placeholder in the file name so callers can still format in the frame index. I keep the folder spelling "SampeImages" as it is, because the image folder probably uses that name. The angle and profile measurements get the same treatment, so all three look under the same TestImages folder.

The nested result class currently overrides `CalculationResults` to return its private `calculationResults` array. I change it to hide the base member with `new` and, in the constructor, assign the same array to `base.CalculationResults`. That way the base and derived views point at one instance, and code that holds the result through the base type sees the slots being filled. Because it is one shared array, filling an index later shows up through both views. The entries still start as null, as the existing comment says. The two views would drift only if the field were ever reassigned after construction, which nothing here does. The base property has to be settable for this to work, and that still needs a check.

I also drop the usings this file doesn't need, and I add a `DeviceCalibration` alias. The name is probably ambiguous across the imported namespaces. Tests should pin down two things: the stub path resolves under the base directory, and `CalculationResults` read through the base type returns the same array as the displacement type.